The field that remembers which comment group was shown last is misspelled "pre_commend_id" in the home screen script and in the other Earth screen scripts. Fix the spelling so the name reads correctly and matches everywhere. Comment paging must keep working exactly as it does now.

In this script the int field pre_commend_id starts at 999. NextComment checks whether it equals 2. If it does, talk_no_1 advances and wraps to 0 once it reaches NameData.HOME_COMMENT[2].Length. Otherwise talk_no_1 resets to 0 and the field is set to 2. dispComment also stores its comment_id into the field. The only problem is the name: "commend" should be "comment". The same copied field appears in EarthLib, EathOsacoleScript, EarthHQ, EarthCloudScript and EarthCaltureScript. EarthHQ's doc comment names the field too, so that text needs the fix as well.

I am renaming the field and every place it is read or written, and changing nothing else. That means the 999 start value, the group ids and the wrap conditions all stay as they are. It is tempting to fix the other odd names while I am here, such as EathOsacole, Calture and talk_no_1. I am leaving them alone to keep the change small. The field is private, so the compiler will catch any reference I miss. A quick check should confirm that pressing NextComment repeatedly still starts at line 0 and wraps.